The command-building and page-flag code in the transmitter configuration tool uses local variable names that say the wrong thing. The value that is the fixed 32-byte data block length for each configuration read or write is named as if it were an address index. The byte array that holds per-page write flags for upload and download is named as if it held a signature. Anyone reading or changing the transfer code can misread what these values mean. I want these locals named for what they actually hold, with no change at all to the bytes sent to the device or to the flags set.

In the command builder, a local `indexAddr` is set to 32 and used in two command branches. In the write branch it goes into bytes 8 and 9 of `m_WriteBuf` as a little-endian length. It is the count for copying from the EEPROM image at `ReadWriteAddr` into the buffer at offset 10, and it is stored in `m_UpdateBuffer.ReadWriteDataLen` so `ParseCMDRet` can check the echoed length. It also sets how many bytes go into `crcSrcBuf` and the CRC-16 call, where the two CRC bytes land, and the total `m_CMDLen` of 10 plus the length plus 2. In the read branch it fills the same length field and `ReadWriteDataLen`, with `m_CMDLen` set to 10. In every one of these uses it is a block length. The real address is `ReadWriteAddr`, which already fills bytes 4 to 7. So a name that suggests an address or index is wrong, and sits next to the actual address.

The other misleading name is `bufSignature` in the page-flag setup. In the upload path (`CMD_CGD`) it is filled with 0xFF for main and sensor boards, byte 3 is set to 0x1F for sensor boards, and it is cleared for empty slots. Each time it goes to `SetPageWriteFlag`. In the download path (`CMD_CSD`) it is zeroed and passed for sensor boards only. It never holds a signature. It is a bitmap of which pages to transfer, so I will call it `pageFlags`, and `indexAddr` becomes `blockLen`.

I am only renaming. I could instead replace the 32 with a named constant shared with the size of `crcSrcBuf`. The comment already says the two must agree. But that would reach past this method and mix a structural change into what should be a behaviour-neutral edit. A local with an honest name keeps the comment accurate and changes nothing the compiler emits. The same goes for the page-flag buffer: I could fold the duplicate allocation in the two branches into one, but the branches are separate scopes with different fill patterns, so I leave both declarations and rename each.

The main edge case is a missed reference. `indexAddr` is declared near the top of the method. I still need to check that it is not read anywhere else in that method, for example in another command case or in a debug string built into `strCmd`. The compiler will flag any leftover use, but I want every occurrence renamed, not just the ones that happen to break the build. `bufSignature` appears in two blocks, each declared locally, so both declarations and all their uses have to change together. I also need to make sure neither new name clashes with an existing field or local in the method.

Nothing outside this method should need to change. The names are local, and `ReadWriteDataLen`, `SetPageWriteFlag` and `CRC_GetCRC16_CCITT` keep their signatures and get the same arguments. I am leaving the existing comments on the flag values as they are.

A test should show the output is byte-for-byte the same as before. For a given board number and `ReadWriteAddr`, the write command should still carry length 32 in bytes 8 and 9, the image data at offset 10, the CRC in bytes 42 and 43, and a `m_CMDLen` of 44. The read command should still carry length 32 with a `m_CMDLen` of 10. The page write flags for each board type should match the current values in both upload and download mode.